Several local variables in the DataAccessLayer carry vague or misleading names such as test, drNew, lastWs, machineTxtFilePath and selectClouseFindColoumn. These names make the code harder to read and review. They should be renamed to describe what each variable holds, with no change in behaviour.

In this file, the loop looks up a field on Extensions, reads its ExplanatoryAttribute into a variable called test, and, if that is non-null, appends the attribute's Explanatory text, then "|*", then the item to target, putting a "|" separator before every entry except the first. The name test says nothing about what it holds. Renaming it to attribute makes the null check and the concatenation read plainly. The same kind of cleanup applies elsewhere. drNew becomes cells in both Excel row readers, lastWs becomes sheet in the rename-sheet method, machineTxtFilePath becomes moduleFolder because it is a directory and not a text file, and the misspelled selectClouseFindColoumn becomes allColumns.

Each variable is local, so renaming it changes no signature and affects no caller. I only need to update every use inside its own method so the code still compiles. Behaviour must stay exactly as it is, including the separator logic and the "*" fallback when no column names are given. Existing tests should pass unchanged, and no new test is needed.